When the wizard's PIT-D placement section is visible, whatever is entered in the PIT-28 placement editor is never checked during validation. So invalid data there passes without any error. It should be reported alongside the other PIT-D editors, but only while that section is actually shown.

The validation method builds a dictionary of results by calling AddValidateResult for each editor wrapper. It always includes the separate Melsarel and Malzonek editors, and it adds the spouse data only when P_DaneMalzonka_Visible is true. That visibility is read fresh rather than cached, so it reflects the last SetValue. The GdziePITD editor wrapper, _p_EdytorPITD_GdziePITD_PitDw_Wrapper, is never validated, so its errors are dropped. I'll add a call keyed "PitDw:PIT28", guarded by P_GdziePITD_Visible and following the existing spouse pattern. Validating it unconditionally would raise errors for a section the user cannot see or fix.

The null-conditional on the wrapper stays, so a wrapper that hasn't been created yet just gives a null result. That relies on AddValidateResult already tolerating null, as it does for the other editors. Tests should cover three cases: with the section visible and invalid input, the "PitDw:PIT28" key appears; with it hidden, the key is absent; and flipping visibility through SetValue is reflected on the next validation.